Automatic bank sync misses transactions that the bank posts to a day after that day was already synced. They never show up unless someone triggers a manual sync from an earlier date. Regular syncs should pick up these late lines without importing anything twice.

When there is no manual start date and the account has a LastSyncDate, the window starts at LastSyncDate plus one second and ends at DateTime.UtcNow. A line the bank adds later but dates on that same day, at or before the stored time, falls outside every later window and is lost. Bank line dates are effectively per day, so I start the window at LastSyncDate.Value.Date, the start of that day. I prefer this to a fixed overlap such as a few hours back, because the day is the unit the bank uses. The manual override and the 90-day first-sync fallback stay as they are.

Refetching the whole day means lines already imported come back. I rely on the existence check later in this method to skip them, and I still need to confirm it matches those lines reliably. .Date keeps the DateTime Kind. If the bank's day is local rather than UTC, midnight UTC could miss the edge of the day, which probably needs a look. A test should set LastSyncDate to midday, have the bank return an old line and a new line on that day, and check that only the new line is imported. A second test should check that a manual start date still takes precedence.